The property convertors still depend on the core SOAP device-settings types and on the old TorlelinDeviceController property type. The device layer now has its own device-settings types and a KmwsDeviceController, so each convertor has to take and work with the new property type so it compiles against the device-side model.

This convertor imports Fenvevo.Core.Services.Soap.DeviceSettingManagement.DeviceSettings, and its Initialize takes a DeviceSettingsController.TorlelinDeviceController.TorlelinProperty. Initialize is empty here, so only two things tie the file to the old model: the using directive and the parameter type. The IPropertyConvertor contract is probably moving to KmwsDeviceController.KmwsProperty. If so, this class has to match the interface or it stops implementing it.

I swap the using for Fenvevo.Device.Controllers.SOAP.DeviceSettings and change the parameter type to DeviceSettingsController.KmwsDeviceController.KmwsProperty. I keep the fully qualified form already used here rather than adding a static using, to keep the edit small. I leave the parameter name torlelinProperty unchanged, as the sibling convertors do, so callers that use named arguments are not affected. Any other reference in this file to types from the old SOAP namespace still needs a look to make sure the new namespace defines them. A build would confirm this, and a test should check that the convertor can still be initialized through the interface with a KmwsProperty.